When the panel's selected index is -1 or past the last child, the layout pass leaves every child unarranged. Children can then stay visible at stale positions. Also, the peek slide-in animation runs on every peeked child, not only on content presenters. Out-of-range selection should show nothing, and only presenter items should animate.

In ArrangeOverride the panel returns arrangeSize at once when SelectedIndex is negative or at least InternalChildren.Count. Its comment says that no child is arranged in that pass. In WPF a child that is not arranged in a pass can keep its previous layout slot, so items from an earlier valid selection may stay on screen. I will arrange every child to an empty Rect before returning, so nothing shows when nothing is selected. The other option, collapsing each child's Visibility, would change state that callers own, so a zero-size arrange is the smaller step. A test should set SelectedIndex to -1 and to Count, then check that every child has a zero RenderSize.

In the peek loop, GetSlideAnimation is started on every peeked child. I will limit that call to children that are ContentPresenter. Other element types probably lack the transform the animation targets, or should not slide, but that still needs checking. totalOccupiedSpace still adds each child's DesiredSize.Width, so spacing does not change.